When a wall's 3D model is redrawn, only one leftover figure from an earlier drawing (labelled "maschio-…-<wall number>", or labelled with the wall name) is cleared per pass, so old figures pile up on screen. Separately, the cordolo (ring beam) polyfaces lose their configured per-segment colour, and the cordolo tratto that follows an opening is sized and placed from the wrong end. The wanted result is that redrawing removes every stale figure and that the cordoli show their intended colours and lie in the right place along the wall.

Right now the cleanup loop enumerates VD.ActiveDocument.Entities directly. Because RemoveItem changes that collection, the code leaves the loop with break after the first match, so only one stale entity goes per call. I want to enumerate a snapshot instead, using Cast<vdFigure>().ToList(), and replace break with continue. That way every figure matching "maschio-" plus "-" + parete.numero, or the wall-name rule, gets removed in a single pass. Restarting the scan after each removal would also work, but it rescans the whole collection for every hit, and a snapshot is simpler. The snapshot needs System.Linq in scope, which I still need to check. VD.Refresh still runs after each removal. That is wasteful, but I am not changing it.

In the cordolo drawing block, the colour comes from colorstring_cordolo[num] when that index exists. The next statement then unconditionally sets whiteColor, which overwrites the palette colour. I will drop that overwrite so the palette applies. The visColor override for VisRis_liv == 1 with verifica_cordoli_architravi_cerchiature_opt == 1 still wins afterwards. Where the palette has no entry, the pen colour is probably just left at its default now, and that is worth a look.

In the lung > 0 branch, Ltop_tratto is called as (apertura1.x + apertura1.b, x), and the insertion point P sits at the opening's right edge. This looks reversed. I will call Ltop_tratto(x, apertura1.x + apertura1.b) and anchor P at (x, h_x(x)). I should confirm the parameter order Ltop_tratto expects. A test should draw a wall with several stale labelled figures and check that none survive. It should also check the cordolo segment length and start point next to an opening, and check that the cordolo colours come from colorstring_cordolo.